The "Deletion Failed" and "Addition Failed" message managers in the model technology options editor use the Modal style, while the other editors use various other styles. All of these failure notices should look and behave the same way, as a plain OK acknowledgement dialog.

Right now MMRemoveFailed and MMAddFailed in frmEditModelTechnologyOptions are built with GraphicalMessageManager.Style.Modal. Other forms build their equivalent failure managers with Warning, Centered, Error, INFO or IMMEDIATE_POPUP. The same kind of notice therefore probably looks different depending on which editor raised it. These managers only report that an add or remove failed, with nothing for the user to decide, so an OK-only style fits. The fix is to switch both to Style.OK, the style the other forms are moving to. I change only the style argument. Size, the 250 value, the flags and the titles stay as they are.

This has to land together with the other forms. I also want to check whether Modal and the other old names still exist in the enum after this, and whether anything else still refers to them. Any decision-style managers should map to YES_NO, as in frmDieselGenSpecs. A test should confirm that both managers here are constructed with Style.OK and keep their "Deletion Failed" and "Addition Failed" titles.